The SecurityCritical attribute on the GetObjectData overrides is written as a partial name, Security.SecurityCritical, which only resolves through project-level imports. A Security name elsewhere in the solution can make it ambiguous or bind it wrongly. Every override, including the nested class's, should name the attribute unambiguously.

Today this file marks two GetObjectData overrides, the outer class's and the nested class's, with Security.SecurityCritical. In VB that leading Security is resolved as a partial namespace, probably through a project-level import of System. Any Security namespace or type visible from inside Objets, whether from the root namespace or another imported namespace, could take over that lookup. The result would be an ambiguity or the wrong symbol, and this may happen as new code is added. Adding an Imports line for the real namespace would still leave the short form open to the same clash. Writing System.Security.SecurityCritical in full removes that dependency and changes nothing about what the attribute means.

Both occurrences in this file need the change. So does every other GetObjectData override across the project that uses the short form, so that the style stays consistent with the newly written base class, which already uses the full name. The method bodies stay as they are, each forwarding to MyBase.GetObjectData or saving its own state. The check is that the project builds with no ambiguous-name diagnostics on these attributes. A serialization round trip of these objects should also give the same results as before.